Several path properties in the TotalStation namespace put the result into a local variable and then return it at once. The clutter adds nothing and makes these simple getters harder to scan. Tidy them so each getter returns its path directly, with exactly the same values as today.

Four getters follow the same pattern: ExecutingAssemblyFolderPath, the two Archive.xml properties (one built on LocalFolderPath, the other being FilePathDefaultProfiles built on ExecutingAssemblyFolderPath), and the DllImport folder property. Each builds a string, stores it in a local such as l_sArchiveProfilesFilePath or l_sFolderPathDllImport, and returns it on the next line. The locals are never reused, so I can return the expression inline. In ExecutingAssemblyFolderPath I keep the l_assembly local because it names the assembly and keeps the line readable; only the folder-path local goes.

Behaviour must not change. The concatenations keep the same backslash separator and file names, and Directory.GetParent(...).FullName is still the value returned. I am not switching to Path.Combine here, even though the code invites it, because that could change results when a base path ends in a separator; that belongs in its own change. A test should assert that each property returns the same string as before, for example that FilePathDefaultProfiles equals the assembly folder plus "\Archive.xml".